The macro recorder's property handling has two problems. Reading the host property for the null check leaves a COM object alive that is never released. Converting a COM array keeps unconvertible elements as nulls inside the collection. Unsupported arrays should yield no value at all.

Right now the method checks `Host == null` and then goes on. The comment I'm adding says each read of `Host` creates a new COM object. If that's right, the object from the check is leaked, because nothing keeps or releases it. I'll read `Host` once into a local, throw the same ArgumentException if it is null, and otherwise call Marshal.ReleaseComObject on it right away, since only its presence matters here. I could keep the reference and pass it along instead, but the code after this point probably reads `Host` again. I still need to check whether any later use expects this instance to stay alive.

In the array branch, `COMObjectToObject` returns null for types it doesn't know. Each result currently goes straight into `wrapCollPtr`, so a CollectionPropertyWrapper can end up holding nulls. I'll return null for the whole array as soon as one element fails to convert. That matches how a single unsupported value is treated, and a partial collection would misrepresent the property. An empty array still gives an empty collection. Tests should cover: an array with one unsupported element returns null, a fully supported array is still wrapped, and a null host still throws.